The launcher passes its own command-line arguments through to the child process, but they get mangled. Empty arguments vanish, tabs go unquoted, and embedded quotes or trailing backslashes break argument boundaries. Every argument should reach the launched program exactly as the launcher received it.

Right now extra is built by wrapping an argument in quotes only when it contains a space, and everything else is pasted in as-is. That misses several cases. An empty string contributes nothing, so the argument disappears. A tab or other white space splits the argument. A literal double quote inside an argument ends or opens a quoted region. A path ending in a backslash, like C:\my dir\, becomes "C:\my dir\" once quoted, and the child reads the final \" as an escaped quote. The fix is to follow the usual Windows argv parsing rules instead of a simple space check.

An argument stays unquoted only when it is non-empty and holds no white space or quote. Otherwise I quote it. Any run of backslashes before a quote gets doubled and the quote becomes \". A run of backslashes at the end also gets doubled, so the closing quote stays a real delimiter. Two Regex.Replace calls express this compactly, so I add the System.Text.RegularExpressions using. Backslashes elsewhere are left alone, which matches how they are parsed. Tests should round-trip empty, tab, embedded-quote, a\"b, and trailing-backslash arguments.